Two defects need fixing. The gross commission calculation ignores the amount passed in and always works from a fixed value, so every caller gets the same result whatever the real amount is. TextBox3 is meant to take numbers, but it rejects the digits 1 to 9 and backspace while letting through zero, spaces and other keys. It should accept only digits 0 to 9 and backspace.

In GrosssCommFromCity, the first thing the method does after declaring dteCommissionAmount is assign AmountToBeConsidered = 78 - 32. That throws away the caller's argument. Whatever the loop over seatSlotFares then does with that parameter, it always sees 46 and never the real amount. That assignment looks like leftover test scaffolding, so I am simply dropping it and letting the argument flow through. I'll still check the callers to make sure they pass the amount they intend and are not relying on the constant.

In TextBox3_KeyPress the logic is inverted. Backspace and the codes 49 to 57 (digits 1 to 9) set Handled = true, which suppresses them. Anything that reaches the final fall-through sets Handled = false and is accepted. That includes 48 ('0'), space and punctuation. The fix is to add 48 to the digit check and let that branch set Handled = false. The fall-through becomes Handled = true, so any key not matched earlier is rejected, and I'll update its comment to match. The letters branch and the branch just before the end already have their own bodies, which I'll leave as they are, though I want to confirm they reject. Tests should check that 0 to 9 and backspace pass while space, letters and symbols are blocked. A separate test should check that the commission changes with the input amount.